Opening a .TELSATIXDATA file that does not hold saved recording data should be refused outright. It should not be half-read and cast blindly, as happens today. The user should get a clear "could not load" message, not a crash or garbage in the views.

Also stop the CSV export from writing the FPG values twice.

Today LoadData deserializes the file with a SlimSerializer that takes any type. The open handler then casts the result straight to DataController.AllDatas. A foreign or renamed file, such as one holding a bare fpg list, either deserializes into some other object and fails on the cast, or throws mid-read. Either way the exception goes through the UI unhandled. I'll make the serializer accept only AllDatas by building it with that type, so a wrong payload fails inside the deserializer, probably as a SerializationException. That is better than checking the type afterwards, since nothing else is built from the file. In the window, a try/catch around the load shows "Не удалось загрузить файл" and returns.

While I'm in Saving, I'll drop the second loop that writes the fpdata values to the CSV again. The existing test already checks that the CSV holds exactly 5, -3 and 70000. I'll extend it so the same path is overwritten with a serialized fpdata list, and assert that LoadData throws SerializationException.